Several methods in the Android scheduling code use local booleans named only `flag` or `systemPostFlag`. The name says nothing about what has been detected. Readers of the toggle logic, the two existence checks and the monthly-expiry check have to trace each loop to learn what the boolean means. I want each of these locals to have a name that states its meaning, such as whether a matching post was found or exists. Nothing else should change: no behaviour, no signatures and no visible effects. The aim is that the next person editing this scheduling code can read the intent straight away.

Four methods follow the same pattern. Each starts a boolean at false, loops over a collection, sets the boolean to true when a condition matches, and then acts on it or returns it. In `ToggleSystemPost` the boolean is `systemPostFlag`. It records that a "System Post" appointment on the calendar's date was present and was removed from `tempAppointments`. When it stays false, a new system post is built and added. `DoesPostExist` and `DoesSystemPostExist` each return a plain `flag` that means a matching appointment is already in `appointments`. In the later block that walks `systemPosts`, `flag` means that at least one post with no `jS_PostWeeks` produced dates within the month window. When it stays false, `saveFlag` is set.

The problem is only naming. "Flag" describes the type, not the meaning. I want names that read well in the conditions that use them. I'll use `systemPostFound` in the toggle, because `if (!systemPostFound)` reads as "add one if none was found". I'll use `exists` in the two `Does…Exist` methods, because it matches the method name and `return exists` says what is returned. I'll use `found` in the expiry block, because it is set and then followed by `break` as soon as a match turns up.

I considered going further, for example replacing the loops with LINQ `Any` calls or returning early. That would change control flow, and in the toggle the loop also mutates the collection and the date lists. So I'll keep this to a rename and leave the structure exactly as it is. `saveFlag` is a different kind of name. It is not declared in these methods, so it is probably a field used elsewhere, and renaming it would reach beyond these local scopes. I'll leave it alone.

Every rename is local, so no other code needs to change. I only have to make sure each new name does not clash with a field or another local in the same method. Tests should confirm that behaviour is identical. `DoesPostExist` and `DoesSystemPostExist` should still return true only when the date and subject both match. The toggle should still remove an existing system post and record the date for deletion, or add a new one when none was present. The expiry check should still set `saveFlag` only when no qualifying post yields dates.